When a diagram view is asked to fit its nodes before the control has been laid out, the zoom comes out wrong. A step panel that is still being built at its design size is one example. The fit zoom is worked out from the control's size at the moment of the request, so the diagram ends up fitted to the design size instead of the size it is actually shown at. The fit should match the control's real displayed size.

Right now the fit code computes the zoom once, at the moment it is called. It takes xscale and yscale from this.Width and this.Height against the bounds, floors the smaller of the two, and keeps it at 5 or above. That fixed float goes to MoveCamera. MoveCamera captures its start values once and then, over a 600 ms DelegateAnimator, mixes startZoom toward newZoom. If the fit is requested while the control still has its design size, the target zoom is locked to that size. By the time the control is laid out and drawn, the target is already stale.

The simplest fix that fits the existing animator is to delay reading the size. MoveCamera can take a Func<float> for the zoom, and the animator callback calls it on each frame, so the size is read as each frame is drawn. The fit path passes a lambda that holds the current xscale/yscale/floor/clamp logic. The no-nodes path passes a lambda that returns 100. I prefer this to re-fitting on a resize event, because it stays inside the current animation flow and doesn't touch other call sites. The start values stay captured once. Only the target changes over time.

One catch is that the target can now move during the animation. That means each frame interpolates toward a different endpoint, but mix still ends exactly on the final value at the last frame. A bounds width or height of zero gives an infinite scale, and Min then picks the other axis, the same as before. Any other callers of MoveCamera, probably in other files, need updating to the new signature. A test should request a fit while the control is at one size, resize it, and then assert that the final zoom matches the new size.